Every place in the batch export window that reaches the application object has to write `(App.Instance as App)` before calling `RegisterWindow`, `UnregisterWindow`, `Settings`, `ShowOpenFileDialog` or `OnMessage`. The same kind of noise shows up in the exporter code, where width and height values are cast to `uint` before being passed on. These casts make the code harder to read and hide what is really being called. I want the casts gone from the window, with no change to how it registers itself, reads and writes the batch output folder, opens file dialogs or forwards window messages.

Today the batch export window reaches the application through `App.Instance` and casts it with `as App` on each use. It does this in the constructor, where it registers the window and reads `Settings.DestinationVideoBatchFolder` into `m_ExportModel.OutputDirectory`. It does it in `BatchExportWindow_Closed` to unregister, in both file-picking handlers for `ShowOpenFileDialog`, in the output-directory update that writes the new folder back to settings, and in the message hook that falls back to `OnMessage`. The cast is only needed while `App.Instance` has a less specific type than `App`. If `App.Instance` now hands back an `App`, probably through a typed property, the `as` is just clutter, and I can call the members on it directly.

I'd rather drop the casts at each call site than add a local `App` field or a helper in this window. A field would copy state the application already holds, and the typed accessor already gives callers what they need. The behaviour stays the same as long as the instance really is an `App`. The one difference: with `as`, a mismatch would give null and fail at the member access. With direct access, a type mismatch is caught by the compiler instead. Because the window calls `UnregisterWindow` in `Closed`, that pairing with `RegisterWindow` must stay intact.

The same tidy-up touches the exporter. It stops casting `SourceWidth`, `SourceHeight`, `Width` and `Height` to `uint` before calling `GetAvailableResolution`, `GetWidthRatio` and `GetDefinedResolution`, probably because those properties are now `uint` themselves. I still need to check any other callers of `App.Instance` across the project. A test should confirm that opening the window loads the saved batch folder, that changing the folder saves it back to settings, and that closing the window unregisters it.